The pay wait panel no longer builds against the money table's new buy-type definition, which the reworked pay panel and pay channels now use. Every place where the wait panel asks whether the current purchase is a money (coin) purchase has to follow that definition. Afterwards, behaviour must be unchanged. A money purchase still counts toward the infull tally, can open the VIP panel on level-up, and shows its own success and timeout texts and the full text alert. Other purchase kinds keep their current texts and alerts.

UI_PayWait branches on ConfInfo_Money's buy type in five places, each comparing against the money-purchase member of the old nested enum. The first is InvokeCountdown, where a non-money purchase swaps the timeout text from alert_074 to alert_075. The second is the success path that clears the saved not-to-account order and bumps BY_GlobalData.g_iInfullCount only for money purchases. The third is the VIP check, which opens the VIP panel from every alert button only when the level rises and the purchase was coins. The fourth is GetPaySuccessTips, which chooses alert_145 over alert_144. The fifth is the count that forces the full text alert by setting it to 2. ConfInfo_Money now exposes its buy kinds as Type_Buy, and the money kind is Type_0, so all five comparisons point at a member that no longer exists.

I could add the old name back to ConfInfo_Money as an alias so this file compiles untouched. That would leave two spellings of the same concept, and the new pay code, such as UI_Pay and PayWay_TencentAndroid, is written against the single new definition. So I'll switch the five comparisons to ConfInfo_Money.Type_Buy.Type_0. I'll keep every == and != exactly as it is, so each branch keeps its current meaning.

The real risk is semantic, not syntactic. The change is only correct if Type_0 denotes the same purchase kind that the old money member did. The existing comments ("only for coin purchases", "Any coin purchase ... forces the count to 2") make that the intended reading. Still, I need to look at how ConfInfo_Money fills typeBuy from the table and confirm that the rows which used to parse as money purchases now land on Type_0, not on another member. If the numbering shifted, every branch here would silently flip. Coin buys would stop counting toward the infull tally, and other kinds would get the coin texts. I should also search the rest of the project for leftover references to the old enum, since other pay-related files probably compared against it too.

A test should drive both a money purchase and a non-money purchase through these paths and check the following. A money purchase gets alert_145 from GetPaySuccessTips, the count of 2 that selects the text alert, the g_iInfullCount increment, and the VIP panel callbacks when the VIP level rises. A non-money purchase gets alert_144, no increment, no VIP panel even on a level rise, and alert_075 in place of alert_074 at timeout.